The logging library's `LogLevels` enumeration now uses plain member names such as `Error`, `Warning` and `Debug` in place of the old prefixed names like `logERROR`. The distribution group creation activity still refers to the old name, so it no longer builds against the library. It needs updating so the project compiles and logs failures at the same error severity as before.

In the distribution group creation activity, every log call passes `LogLevels.logERROR`. There are three such calls. One reports a failed creation with the result code and message. One reports the `WF_PROVIDER_INVALID` case, where the provider is not a `cLiamProviderExchange`. The last is the `LogException` call in the catch block. The logging enum's members have been renamed, so these references no longer resolve. The fix is a straight rename to `LogLevels.Error`, the member that stands in for the old error level. I am not adding a compatibility alias in the enum. The other activities and helpers are being moved to the new names anyway: error becomes `Error`, warning becomes `Warning`, and verbose becomes `Debug`. An alias would only keep two spellings alive.

Nothing else in this file should change. The message texts, `Success`/`ErrorCode`/`ErrorMessage` outputs and control flow all stay as they are. The mapping from old to new level still needs a check, especially whether `Debug` filters the same way `logVERBOSE` did. That is not a concern for this file, because it uses only the error level. A build of the whole solution is the real test, backed by a check that an invalid provider config still logs at error level.